The group wrappers free memory they do not own. ConGroup's Securities and SecMargins views point into the group record's own storage, and elements taken from arrays point into the array's storage. Disposing one of these views, or letting it be finalized, deletes memory that is still in use and that its owner frees again later. The result is a double free and a crash in the native heap. Views into another object's memory should free nothing. Standalone records should still be freed as before.

At present, every wrapper's Release and Destroy calls API.WrapperDelete, WrapperDeleteArray or NativeHelpers.Delete on its pointer without any condition. That is correct when the wrapper owns a record it was handed. But ConGroup.Securities builds a GroupSecurityArray at byte offset 664 inside the group. SecMargins builds a GroupMarginArray at offset 4248. The array indexers build elements at `array + i`, which is a slot inside the array's storage. ConPluginParam.Plugin wraps `&m_con_plugin_param->plugin`. Each of these pointers is interior memory, so freeing it corrupts the heap, and the owner later frees the same memory again.

I will add an m_owner flag to each wrapper. The constructor takes it as a parameter that defaults to true, so existing callers that hand over a fresh record keep the current behaviour. Both Release and Destroy free only when the wrapper owns the pointer, and both still null out the pointer either way. Every place that builds a view into someone else's storage passes false. I prefer this to having the views copy their data, because the views are meant to read and write the live record. It also beats dropping the free from the element classes altogether, since standalone records still need it. Other wrapper classes that hand out interior pointers probably need the same treatment, and I will check them. A test should dispose Securities, SecMargins and an indexed element, then dispose the parent, and confirm that nothing crashes and that an owning wrapper still frees its record.